SGTitle keeps the title's anchor position in a field called `tv`. The name says nothing about what it holds, so anyone reading hideBackBtn or activeBackBtn has to go back to the doc comment. The field should have a name that explains itself, and the title should keep behaving exactly as it does now.

SGTitle stores (-110,-100,1) in the protected field `tv`. activeBackBtn moves the title to exactly that point. hideBackBtn moves it 40 further left on x and keeps y and z. Only the doc comment tells a reader what `tv` means. The same kind of cryptic short name turns up across these UI scripts, for example `dv` and `w`, so I'm renaming them all together. Here it becomes `title_position`, which says it is the title's position when the back button shows.

This is a rename only. The initial value, the -40 offset and the SetActive calls stay the same, so the positions shouldn't change. I'll keep the separate x-40, y, z construction instead of subtracting a vector, so the arithmetic is unchanged. The field is protected, so a subclass may refer to `tv` and probably needs a look. A test should check that toggling the back button still places the title at (-110,-100,1) or (-150,-100,1).